This tree view file no longer builds against the rest of the library. The node event types now live under a different namespace, node-control layout is filtered by a new filter type instead of the old layout context, and several members it calls on the draw context, bounds calculator and change tracker have new names. The file needs to be brought in line so the project compiles again. Hit testing on node controls, control visibility checks, font changes and the vertical scrollbar decision must keep behaving as they do now.

The file calls into APIs that have moved. It imports the Events.Node namespace, which is now Events.Nodes. Hit testing loops over Selector(node, LayoutContext.None) and tests each NodeControlData.BodyBounds against the scroll-adjusted point. Visibility falls back to hotDrawContext.ResolveVisibility when the cached value is Unknown. The font setter disposes the old font and calls changes?.Edit_UtilPropagateFont() before ViewUpdate(). The scrollbar check compares the EndPos of boundsCalculator.GetBounds((Node)null, GetVisibleRowCount()) with NodeDisplayRectangle.Height. None of these names resolve any more, so the cause is purely a rename. I want to fix the call sites rather than add shims that restore the old names.

The one choice with real meaning is the selector filter. The layout enumerator reads ControlPartFilter.FillFreeSpace as a parent-path mode, where the control bounds become a synthetic 9999999-high rectangle. Hit testing needs real row geometry, so I pass ControlPartFilter.ActualBounds. That stops FillFreeSpace's tall synthetic bounds from matching a point outside the row. The other call sites map one-to-one: IsNodeVisible, GetObjectBounds for the row-bounds query, and BeginCapture as the font-change hook. The hover-column setter discards the result of GetBounds(visibleCount, visibleCount), so that call runs only for its side effect. I am moving it to SetNodeIndent, and that mapping still needs a look to confirm it invalidates what the old call did. The same goes for BeginCapture: I should check that it still pushes the new font through.

A test should confirm a few things. Clicking inside a node control still returns that control, and clicking in blank space under the last row returns nothing. A control with Unknown visibility resolves as before. Changing the font refreshes the layout. The scrollbar still appears when the visible rows' end position reaches the display height.